In the company list test, the two local integers that hold column positions are called `name` and `picture`. They read like values rather than column indexes, which makes the lookup of the "LOGOLU" row and its logo cell hard to follow. Renaming them to say what they hold would make the assertion easier to read and review, and the test's behaviour must not change.

The test finds the CompanyName and Logo captions from the `gvCompanyList` GridView and locates them in the header texts of the DataGridView inside `gcCompanyList`. It stores the two header indexes in ints named `name` and `picture`. Next it picks the single row whose name cell reads "LOGOLU" and takes the formatted value of that row's picture cell. The code is correct, but `name` reads like the company's name and `picture` like the image. A reader can easily think `r.Cells[name]` indexes by a string. I am renaming them `nameColumn` and `pictureColumn` so the intent is plain.

This is a pure rename inside one lambda, so the logic, the `IndexOf` lookups and the later asserts on header text and the 8 by 8 image size stay exactly as they are. I considered indexing cells by column name instead, but that would change what the test checks. The same kind of cleanup fits a similar test that keeps an opaque row index, `a1`, for the "T8-A1" detail row. No new test is needed, since the existing assertions already pin the behaviour.